The COM event wrapper classes in the MileRex namespace, such as the ones for field contacts, complaints and attachment folders, do not release their event subscriptions when they are disposed. Once `Dispose()` returns, the COM connection point can still hold the advised sinks and keep delivering callbacks, and the COM reference stays alive until finalization. Disposing one of these wrappers should detach every event sink and release the connection point right away. This keeps event delivery and COM object lifetimes predictable for callers who dispose deterministically.

Each wrapper's `Dispose()` currently does only two things. It invokes `Finalize` through reflection on `this.GetType()` or, in some wrappers, `typeof(object)`, then calls `GC.SuppressFinalize`. Nothing in `Dispose` itself touches `m_ConnectionPoint` or `m_aEventSinkHelpers`. Whether the finalizer reached through that reflective call tears them down still needs a look. As written, `Dispose` does not do the cleanup directly, so advised sinks can outlive the object and keep firing into managed handlers. The connection point's COM reference also lingers.

I'll make `Dispose` do the teardown itself, before the existing finalize call, inside `lock (this)`. Inside the lock: if `m_ConnectionPoint` is non-null, call `Unadvise` on it with each sink helper's `m_dwCookie`, pass it to `Marshal.ReleaseComObject`, then set it and `m_aEventSinkHelpers` to null. I'm locking on `this` and nulling both fields so this runs under the same monitor the event add/remove code probably uses, and so a second `Dispose` call, or the finalize that follows, finds nothing left to do. The null check also covers a wrapper that never had a subscriber and so never created a connection point. I'm keeping the existing `Finalize` invocation and `SuppressFinalize` call rather than reworking the dispose pattern, to avoid touching anything beyond the missing cleanup.

The same block goes into every sibling wrapper in this file and in the other wrapper files across MileRex and ITEvent. Only the sink-helper type in the `foreach` changes from class to class. Tests should check three things. After subscribing and disposing, the underlying source has no remaining advises. Handlers stop receiving events. Calling `Dispose` twice, or disposing with no subscriptions at all, does not throw.